The test helper class in Vote.Tests has leftover surface that no test uses: a No dialog-result action, and an optional direct-vote count on the item-insert helper that nobody sets. Trim these so the helpers only offer what the tests actually exercise, keeping the fixture code easier to read.

The static Ui class exposes Yes, No and Ok actions that set a form's DialogResult. NewItem takes key, number, name and an optional direct count, passed as @p3 into DirectCnt. As far as I can tell, no test answers a dialog with No or seeds an item with a nonzero direct count. I still need to search the test project to confirm there are no callers before dropping them. Unused options in fixtures suggest coverage that isn't there and invite drift.

I'll delete the No action and remove the direct parameter. Rather than keep a parameter that always defaults, I'll write 0 as a literal for DirectCnt in the INSERT and pass only key, no and name, so the placeholders run @p0 to @p2. The column stays in the column list, so inserted rows look the same as before for every existing call. If the build compiles and the existing tests still pass, that pins it down; no new test is needed.